The server-status enum's maintenance member is now called UnderMaintenance instead of SERVER_STATUS_MAINTAIN. The hand-maintained serializer still refers to the old name, so it breaks the build. It has to follow the rename without changing what goes over the wire, so existing clients keep decoding status correctly.

Today the serializer's enum writer maps SERVER_STATUS_NOMAL to 0 and SERVER_STATUS_MAINTAIN to 1. The matching reader turns 0 and 1 back into those members and calls ThrowEnumException on anything else. The enum definition in protos.Enum_ServerStatus now declares UnderMaintenance = 1 with a ProtoEnum of value 1, and SERVER_STATUS_MAINTAIN no longer exists. Both switch statements therefore point at a member that isn't there. The fix is a pure rename in the write case and the read return. The numeric value 1 must stay the same, because that number is the wire contract. SERVER_STATUS_NOMAL and the default branches stay as they are.

Other code probably still uses SERVER_STATUS_MAINTAIN, so I'll search the project for the old name. A test should round-trip UnderMaintenance and check that it writes 1 and reads back from 1. It should also confirm that an unlisted number still throws.